The background playlist parser sometimes drops or mishandles work when tasks are added or removed while it is finishing up. A task queued just as the worker empties the queue can end up never parsed and never reported. Removing the task that is currently being parsed can break the in-flight parse or its completion callback. The end-of-queue buffer cleanup can also free buffers that a newly started worker is already using. Every queued task should be parsed and reported exactly once, and removing or adding tasks at any moment should never crash the parser.

Right now the worker loops on `lstTasks.Count > 0` without holding `lockObj`, and it keeps the task it is parsing only in the shared `currentTask` field. Once the count reads zero, it leaves the loop, shrinks `sb` and `sbPlaylist`, sets both to null, and returns, but `thParser` still points at it. That leaves a window where a task can be added between the count check and the thread ending. The adder probably sees a live `thParser` and does not start a new worker, so the task sits unparsed. Separately, `RemoveTask` finds the in-flight task through `currentTask`. If it clears that field, the later reads of `currentTask.Url` and `currentTask.TaskId` can hit null or the wrong task.

I'll take the next task and decide to exit inside one `lock(lockObj)` block. When `GetNextTask()` returns null, I clear `thParser` inside that same lock, so "queue is empty" and "no worker is running" become one atomic step. The parse, `dlhpr_removeJob` and the completion callback will use a local `task` instead of `currentTask`, so `RemoveTask` can still find the job through the field but cannot pull it out from under the parse.

Clearing `thParser` early means an adder may already have started a fresh worker by the time this one reaches cleanup. So I'll free the buffers under the lock only when `thParser` is null or still this thread, and only when `sbPlaylist` is non-null. Otherwise the old thread would null out buffers the new thread is using. There are a few things I still need to check. `GetNextTask` must return null on an empty queue rather than throw. `AddTask` must take `lockObj` and start a worker whenever `thParser` is null. The `stopRequested` path must still reach cleanup correctly. Tests should cover three cases: a task added right as the worker drains gets exactly one callback, removing the current task mid-parse does not crash, and the callback carries the right `TaskId`.